The pointer-scheme registry check in the baseline scan shows "正常" for any Scheme Source value of 0 or higher, even though the listed fresh-machine standard is "Source=1 或 2". Values such as 0 or 5 should get "注意" so the verdict matches the standard it displays.

Right now BaselineEngine reads the Scheme Source value from Control Panel\Cursors into `source`, which starts at -1 and stays -1 when the value or key is missing. The verdict and colour then only test `source >= 0`. So any value that was actually read, including 0 or something unexpected, passes as normal, while the row itself says the standard is Source=1 or 2. The check is just looser than what it reports.

I'll tighten both the Verdict and VerdictColorHex conditions to accept only 1 or 2. The -1 sentinel then falls into the warning case without special handling, so missing values still warn as before. I'll update the comment by `source` so it says that non-standard values also warn. A test should pin 1 and 2 to "正常"/Ok, and -1, 0 and a larger value such as 3 to "注意"/Warn. The CurrentState text stays unchanged.